In the fixed assets expense type screen, filtering with an empty search or toggling the inactive/active mode before the expense type list has loaded can throw a null reference error. Both actions should quietly do nothing until the data is available, instead of crashing the view.

When no search text applies, FilteredResult falls into an else branch that reads ExpenseTypeFilteredData directly and filters it on Isactive. A comment there assumes the master list is already loaded. The mode toggle makes the same assumption: it clears SearchText, which re-runs FilteredResult, and then rebuilds ExpenseTypeEntities from ExpenseTypeFilteredData depending on IsInActive. If either path runs while the list is still null, probably during startup or before the async load completes, the LINQ call throws.

I'll turn the bare else into an else-if on ExpenseTypeFilteredData != null and drop the now-wrong comment. In the toggle, I'll return right after clearing SearchText when the list is null. Clearing the text first means the search box still resets. Defaulting the field to an empty list would be another option, but that could show an empty grid as if it were real data. A test should flip IsInActive and set an empty search while the list is null, then check that nothing throws and ExpenseTypeEntities is left as it was.